The site's description (name, short description, info, postal address and GPS position) lives in an older helper model that the site and remote-site proxies still use, while the site manager feature keeps its own description model. The remote-site proxy should hold the feature's description instead, so there is one model for it. Setting the site name or position through the element paths has to keep working, and so does the ±90 / ±180 / −6000..10000 range check on GPS values. The web page title must still begin with a real site name but not with the default one.

Today ProxyRemoteSite holds a Helpers.DescriptionUser whose fields are plain strings and floats. The element descriptions for the name, short description, info, street, city, province, postal code, region and country read and write those strings directly. The latitude, longitude and altitude setters pass the float field by ref to SomeFunctions.TryParseAndWriteFloat with the range bounds and hand the result to TrySet. MyShortDescription returns the name unless it equals "Comp@s Site". The address-copy method copies the city, country, postal code, province, region and zip code from the local site proxy's description.

The goal is one description model. I am switching the field to Features.SiteMgr.DescriptionUser. Its members are value holders rather than bare strings and floats, so every read and write goes through .Value. The constructor takes an argument. The proxy has nothing natural to pass, so I pass null in both constructors, and ProxySiteCXC will do the same. What that argument is meant to hold needs a check, and I need to confirm that null is tolerated there.

For the GPS setters I could read .Value into a local, run the old TryParseAndWriteFloat on it and write it back. That keeps two range-checking paths alive. The float holders have their own SetValue(string, min, max) returning a SetValueCode, so I call that with the same bounds and pass TrySet the result of comparing it to SetValueCode.Ok. That keeps TrySet's bool contract, and any out-of-range or unparsable input still counts as a failed set. The getters format Value with Monitoring.CompasStaticVars.TheNumberFormat, as before. The existing comment about the ranges stays accurate.

The default-name check is an edge case I must not miss. The new model probably uses "Compas Site" as its default name, so I compare against that string, both in MyShortDescription and in the web page title code. With the old literal, a freshly started site would show "Compas Site" as its short description and prefix the page title with it. I should confirm the default string in the new class rather than trust my memory. The address copy also reads through ProxyS.TheDescriptionUser. That member has to be the new type as well, and the copy still writes to .Value on both sides. The early return on a null description, remote site or site proxy stays as it is.

Other code has to move with this. ProxySiteCXC gets the same field type and the same .Value accesses. The web content code builds the page title and the map link from ProxyS.TheDescriptionUser, so it needs .Value and the new default-name literal. Any remaining users of Helpers.DescriptionUser still need a look, and anything that serialises or restores the description may depend on the old field shapes.

A test should drive the real globals. It should build CompasGlobals, initialise the default inventory, and check that the page title has no " - " prefix at first. Then it should set element 2 to a name, read it back through the same path, and check that the title starts with that name. It should also set latitude (element 31) to a valid value, check that an out-of-range one like 95 is refused, and confirm that reading it back gives the accepted value formatted as expected. That covers the name path, the default-name rule and the range check.